The time-formatting helpers in TimeManagerScript carry dead locals: a decimal fraction, an hours count, and a separator string that is set twice and then used once. They make the compiler raise unused-variable warnings and make the code harder to read. I want them gone without changing any formatted output.

ToHourseMinutesSeconds and ToMinutesSeconds each compute fieldDecimal from fieldTime and then take it modulo 100, but nothing reads it. They also compute hours and never use it. Dots is set to a space and then straight to ":". Only minutes and fieldTime reach the returned strings, and in the first method Dots is always ":". So I can drop fieldDecimal, hours and Dots and write the colon inline. The output stays exactly the same, including the case where ToMinutesSeconds checks whether the seconds part equals "00".

I'll leave the method names and the ToDualDigit calls alone, because other code may call these methods. I'll also remove the same dead variables from the copies of these helpers in MainScript, and from unused locals in the gun and touch scripts (HitDetect, camTrans, tch). A test should check that both helpers give the same strings as before for inputs such as 0, 59.9, 60 and 3725 seconds.